In the Add SMS Invitee dialog, typing a non-numeric value such as "en" into the optional language field makes the dialog fail instead of explaining the mistake. It should reject the entry with a clear validation message, as the sender number field already does.

Right now the OK handler converts LanguageTextBox.Text with Convert.ToInt32 before ValidateInput runs. Any non-numeric text throws a FormatException, so the user never gets to the validation messages. Sender number already works the way I want: ValidateInput checks it with long.TryParse and adds a message if it fails. I'll give the language field the same treatment. ValidateInput gets an int.TryParse check on the trimmed text that adds "Error: Language needs to be a number. Not mandatory field". The earlier conversion becomes int.TryParse, so it no longer throws. A bad value then falls through to ValidateInput, which should stop the dialog before lLanguageId is used, though I still need to check what happens after that. An empty field stays optional.

While I'm here, the sender number message ends with lSamplePreHeader, which looks like a copy slip. I'll drop that so it reads like its neighbours. The existing parameterised test AddSmsInviteeRefusesABadEntry should get a case where LanguageTextBox set to "en" produces "Error: Language needs to be a number."